When device info is read from a KP over IEC, the firmware function flags are truncated to 16 bits. Any function flag above bit 15 is never reported. This path should read the full flag value, the same way ReadInfoValueTo already does, so that capabilities signalled in the upper bits are detected.

Right now this path calls `_iecClient.ReadUInt16FromInterrogationGroup` for the `FirmwareFunctionsKPR` address in interrogation group 16 and casts the result straight to `ESWFunctions`. The existing comment admits that flags above bit 15 never get set here. `ReadInfoValueTo` reads the same value as 32 bits, so the two paths disagree about what a device supports. I'll switch this path to `ReadUInt32FromInterrogationGroup` to match that read. I'm not going to mask or combine two 16-bit reads, because a single 32-bit read is what the other path already trusts.

`ESWFunctions` is probably int-backed, so I'll cast the unsigned value through `int` before converting it to the enum. If bit 31 is set, this gives a negative int, but the bit pattern is kept, so that's acceptable. I'll keep the null check so a missing value still leaves `SWFunctions` untouched. The `ret` variable keeps its 16-bit type for the earlier reads, so the new result needs its own variable. A test should feed a value with a bit above 15 set and check that the matching flag appears in `SWFunctions`, and that a null read leaves it unchanged.